On Mono, the sampling-period combo in the template step grid does not work. Picking "100 ms" leaves the user stuck in that cell instead of letting them click another step. The combo also opens on the wrong entry rather than the step's current period. Typing a tf with letters gives no "only digits" warning, unlike on .NET. The grid should behave as it does on .NET: the chosen period goes into the cell and is saved with the template, the user can move on, and a bad tf shows the usual warning while the cell stays in edit.

Today gridSteps only hooks CellValidating, CellEndEdit and CellValueChanged. The step list in dataGrid commits a combo pick from CurrentCellDirtyStateChanged, but Mono never raises that event, so nothing commits the pick early. When the edit ends, Mono parses the cell before CellValidating runs. For a combo it parses the shown text, a label like "100 ms", against an int column, and that fails. The grid keeps the cell and the user cannot leave it. The tf column fails the same way: a value like "4x" dies in parsing before gridSteps_CellValidating can show WarningOnlyDigits. Mono also opens the combo at the entry whose label equals the cell value. An int such as 200 never equals "200 ms", so the combo opens at the wrong entry.

I want to fix this with two grid events. In EditingControlShowing, if the control is a ComboBox, I set its SelectedValue to the current cell's value, but only when that value is an int, so an empty or new cell is left alone. Then I hook SelectionChangeCommitted to call CommitEdit. Mono reuses the editing control, so I detach the handler before attaching it, or each edit would stack another one.

Parsing will still fail, so a DataError handler does the recovery. If the editing control is a combo, I read its SelectedValue, cancel the edit, and write that value into the cell directly, which ends the edit with the right int. The pick is probably already in dataGrid's step list, so this mainly brings the cell in line with it. If the column is tf, I show WarningOnlyDigits, which matches what .NET users see from CellValidating, and the cell stays in edit. I could try to make the combo show values instead of labels, but the labels are what users should see, and handling DataError keeps .NET behaviour unchanged, since there the earlier paths already work.

The tests should pin down both paths. For tf, typing "4x" and ending the edit should give exactly the WarningOnlyDigits dialog, and the cell should still be in edit mode. Typing "12" should then save. For sampling, picking entry 0 and committing it should let the user move to step 2's device cell. Step 1's samplingRate cell should then hold 100. After saving, t_StepTemplate should hold sampleRate 100 for step 1, while step 2 keeps 200.